The armour dash test confirms that pressing F spends about 15 eitr and starts the step cooldown, but it never checks that the player actually moves. A dash that charges eitr yet leaves the player standing still would pass unnoticed, so the test should confirm the player really travels.

Right now the test equips MT_ArmaduraMk1 and waits out any remaining step cooldown. It then presses F and asserts two things: that eitr drops by between 15 and 15.1, and that Mk.StepCooldownFraction is above 0.99. Further on it presses F again after waiting 0.5 and asserts that almost no eitr is spent, which shows the cooldown blocks a repeat. None of these checks looks at the player's position. The dash could charge eitr and start the cooldown without moving anyone, and the test would still pass.

I'll store Me.transform.position just before the first F press. At the end of the test I'll assert that the distance from that stored point is greater than 2, with a message saying the dash did not move the player. I check at the end instead of right after the press because the movement probably plays out over several frames, and the later waits give it time to finish. A threshold of 2 is loose enough to allow for small drift. The blocked second press should add no movement, but that probably deserves a look.